Paged lists lose their page count: a page returned by GetPage reports no total number of pages, so callers cannot tell how many pages exist. Sorting a SortableBindingList also reorders items silently, with no notification to bound grids. In addition, re-sorting after an item's values change should reuse the last sort. Both should work reliably and be covered by tests.

Right now every GetPage override builds a fresh list and fills it with only the requested items. NumerodePaginas is never copied across, so a page object never knows the total. I'll set NumerodePaginas from the full list in each override (sector, nota, falta, ano lectivo, periodo, and the others) rather than computing it on the page, since a page can't work out the total from its own items. In SortableBindingList, the sort calls items.Sort on the inner list, which raises no ListChanged. I'll raise a single Reset afterwards. The shared static originalList also leaks items between instances of the same T, so I'll make it per-instance. I'll remember the sort property in _lastProperty so that a parameterless Sort() can repeat it.

The tests should check that page 1 of the sector list reports 2 pages. Sorting by ID should fire exactly one Reset. After I change the first item's ID to 3 and call Sort(), "Bar" should come first.